This screen no longer builds against the shared UI framework. Its button list asks for an audit-info button that the framework does not supply, and the modified-rows lookup on the right grid uses a call that is out of step with the framework. The screen needs to compile and save as it did before.

GetButtons puts ToolButton.buttonViewAuditInfo into CommonButtons, but the framework no longer offers it. This screen has no handler for it either, so the entry does nothing useful. Sibling screens rebuild a dropped framework button as a self-defined entry and switch on its index, for example SelectReverse at 92 and tbClearAllRows at 91. I don't need that here, because nothing reacts to the audit button. I'll drop the entry from the array and leave a comment so nobody adds it back. ToolButton.Refresh appears twice in the list; I'm leaving that duplicate as it is. SelfDefineButtons stays unchanged.

The save path reads the changed rows with dgvRight.GetModifiedRows<OperatorRelatesPhysicalWHDC>(). The other screens are moving to GetModifiedRows2, so I'll use that too and keep the generic type and the BindingList result the same. A check should confirm that the toolbar still builds without the audit entry, and that saving after ticking rows still sends exactly the modified rows to StoreMajorDataSvc.